The encoder assignment code for the upper encoders (mic gain and pan) still switches on the old Libitem type names Channel, Function, Floater and Position. The library item types have been renamed to InputChannel, OutputChannel, MasterChannel and VCASetup, and the other surface code is moving to the new names. This file has to compile against the renamed enum and assign encoders for the same kinds of strips as it does today.

Today both switches in this file, the mic gain loop and the pan loop, key off item.Type. Channel items get a single mic gain or pan assignment built from item.Number. Function and Floater fall through to shared handling that looks up the name in CurrentCustSurface by slot or slot2. Empty and Position do nothing. The enum no longer has those members, so the file will not build. The fix is a rename of each case label: Channel becomes InputChannel, Function and Floater become OutputChannel and MasterChannel, and Position becomes VCASetup. That matches how the lower-encoder file and the strip layout code map the same item types. The case bodies stay as they are. That includes the name lookups and the slot counters, which the comment says have to advance for every item type so they stay in step with the foreach.

I am deliberately not restructuring anything here. The goal is behaviour parity after the enum rename, not a cleanup. The mapping of the old Function/Floater pair onto OutputChannel/MasterChannel is probably right, because the sibling files use the same grouping. Still, I should confirm that the old meaning of Position really corresponds to VCASetup. A test should pin down that an InputChannel item gets a mic gain and pan assignment. It should also check that OutputChannel and MasterChannel items go through the name-based path, that VCASetup and Empty produce no assignment, and that slot indexing stays aligned with CurrentCustSurface across mixed layouts.